The edit form uses the name VBE for the VBA extensibility interop namespace, while the project also has its own VBE module (which holds ListProcedures and isVBCompExistsFun). Inside the form the name means two things, which is confusing and likely ambiguous once that module is called by its qualified name, for example from tests. The form should refer to the interop types without claiming the VBE name.

Right now the form imports Microsoft.Vbe.Interop under the alias VBE. It declares m_vbpro as VBE.VBProject, m_comp as VBE.VBComponent and the local in FrmEdit_FormClosing as VBE.VBComponents, and it adds the temporary form with VBE.vbext_ComponentType.vbext_ct_MSForm. The project also has a Module VBE, so in this file the alias hides that module's name. I want VBE to mean only our module, which is how the tests address it (VelnoMex.VBE.ListProcedures). The call xlApp.VBE.MainWindow.Visible is a member access on the application object, so the alias does not touch it.

I could rename the alias to something else. A plain Imports Microsoft.Vbe.Interop is simpler, because VBProject, VBComponent, VBComponents and vbext_ComponentType read clearly without a prefix. I still need to check that no other namespace imported by the form exports those same type names. Separately, the VBE module's ListProcedures overloads should build a local array and return it instead of assigning to the function name, and give CompsNameOrIndex an explicit As Object. A test should add a standard module through the VBA project and check that VBE.ListProcedures returns its procedure names and that isVBCompExistsFun finds one of them.